When importing contacts, any exception thrown while downloading, adding or saving contacts is lost. The loading indicator may never stop, and the user gets no message. A failed import should clear the loading state and show the error in the result label, so the user knows something went wrong.

Right now the import handler calls LoadData, then builds a background Thread by hand and registers it in LstThreads. Inside the thread it downloads contacts, adds each one, saves, and calls StopLoadData. It then updates lblResult through Invoke inside an empty try/catch. Nothing guards the work itself. If DownloadContacts, AddContact or SaveContacts throws, StopLoadData is never reached and the label is never updated. btnStartImport also stays disabled, and nothing in this handler turns it back on.

The panel base probably has, or should have, a RunThread helper. It takes work that returns a UI action plus an error callback, and it takes care of LoadData/StopLoadData, thread registration and marshalling to the UI thread. I'm switching to it rather than wrapping this one thread in try/finally, so the loading and error pattern lives in one place. How RunThread behaves on errors, and whether it re-enables the button, still needs a check. A test should make DownloadContacts throw and check that loading stops and lblResult shows the error text. It should also check that a normal import still shows TXT_IMPORT with the saved and read counts.